The enum in the Dorneno.DornenoItem namespace that lists proposal item types and stages carries a number of members that nothing uses any longer. These include DecisionChapter, DecisionApproval, BoardApproval, BoardApprovalMonitor, SecretaryApproval, DecisionMonitor, ProcessMeetingItem, DecisionProcessOutcome, DecisionFinalOutcome, Bezwaar, AUTHORIZE and PENDINGAFTERPOSTPONED. They make the type look as if these kinds of items still exist, and they invite new code to depend on them. Please remove the obsolete members so the enum lists only the item types the workflow actually supports. Every remaining member should keep its meaning.

The enum starts at None and then lists concept, approval, board, secretary, meeting, outcome and stage kinds, followed by the uppercase kinds like ADVICE, SUGGESTION, DEFINITION, MANAGEMENTPROXY and TRANSPORT. About a dozen of these appear to belong to flows that no longer exist. Examples are the per-chapter and per-role decision items, the board approval monitor, the process meeting item and outcome, the objection stage Bezwaar, AUTHORIZE and PENDINGAFTERPOSTPONED. I want to delete them outright rather than mark them Obsolete. Keeping them with an attribute would still leave them in switch statements and serializers, and that confusion is exactly what we are trying to end. TRANSPORT becomes the last member, so its trailing comma goes away.

None of the members has an explicit value, so each one's number is its position in the list. Removing members in the middle shifts the underlying value of every member after Concept. That is the real risk here. Anything that stores or transmits these values as integers would silently reinterpret old data. That covers database columns, serialized payloads, config files and cross-process messages. I still need to check how the type is persisted. If it is stored by number, I either pin the remaining members to their old values or write a migration. If it is stored by name, the only concern is old records that hold a removed name, and those need a clear failure or mapping when parsed.

The other files that change with this one probably remove the references: switch cases, factory mappings, UI labels and tests that name the deleted members. I'll rely on the compiler to find direct uses. String-based lookups such as Enum.Parse or names in resource keys won't show up that way, so I'll search for the literal names as well. A test should pin down that every remaining member round-trips through whatever persistence format is used. If values were pinned, it should also assert that the remaining members keep their expected numeric values.